Event IDs are spread across several holders today: some code uses EventID, some uses FGameEvent.EventID, and some uses GLOBAL_EVENT. To find or add an event you have to know which holder it sits in. This makes the dispatcher code harder to read and easy to get wrong. We want all event keys to come from one place. That includes the player HP bar's observer, revive and respawn events. Behaviour must stay exactly the same.

The player HP bar builds its listenKeyList from EventID constants: Game_ObOtherSheild, Game_ObSwitchPerson, Game_Revived, Game_ObOtherPlayer and Game_Respawn. OnFireEvent compares the incoming key against four of those EventID names, all but Game_ObSwitchPerson. Elsewhere in the project, the same kind of key is spelled FGameEvent.EventID.*, EventID.* cast to uint, or GLOBAL_EVENT.*. The fix is one shared definition, FEventDefine. Every attach, detach, fire, comparison and switch case has to name that definition. I could have aliased the old holders to the new one, but that leaves three spellings in the code and keeps the confusion alive. So I am renaming the call sites directly, across all the files that use them.

In this file only the identifiers change. The branch order, the early returns and the casts of param1 and param2 stay untouched. The listened set stays the same five names. One thing still needs a check in the definition itself: each FEventDefine member has to keep the same numeric value as the constant it replaces. Switch statements also need those members to be compile-time constants, and the uint casts used in other files have to stay valid. If two old holders both defined a member under the same name, merging them could cause a collision, so that needs a look as well. A test should attach the HP bar, fire Game_ObOtherSheild and Game_Respawn, and confirm it reacts exactly as it did before.